Several local variables and one parameter in the HR1 game controller have names that mislead readers. The click handler's parameter is just "a". A flag named limitok actually means the maximum limit was reached. A running total of re-bet chips is called "bal", as if it were the balance. The selected chip value is called "button" or "btnType". The game-history parsing code uses seatNo, seatNo1 and seatNo2 for lists grouped by seat-name length. I want these renamed to say what they hold. Behaviour must stay exactly the same. This should make the betting and history code easier to review without misreading it.

The controller in namespace HR1 works, but several names say the wrong thing. The worst case is limitok in both the random-bet and required-seat flows. It is set from mLimitReached, and when it is true the code shows Constants.MAX_LIMIT_REACHED. So it is true exactly when the limit has been hit, the opposite of what "ok" suggests. A reader checking the branch could easily think the status message fires on success. Renaming it to limitReached lines up the name with mLimitReached and with the message.

In the rebet path and in ValidateRebet, a local called bal adds up chip values from previousBet or from the seats being re-placed. It is then compared with balance, or subtracted from balance and added to inPlay. Putting bal next to balance makes the comparison "bal > balance" look like a balance checked against itself. Calling it rebetChips makes it clear the re-bet total is being checked against what the player has.

Where a single bet is placed, betChipsController.curSelectedChip lands in a variable named button in one place and btnType in another. It is a chip amount, and it gets added to inPlay and betAmt and taken from balance. I'll call it chip in both places so the two flows read the same. Smaller cleanups follow the same idea:
- GameHistoryItemClicked's parameter goes from "a" to id.
- The half-length index in the room-id formatter is named halfLength, not stringRoomID.
- The per-seat SFS object becomes betObj, so it is distinct from the outer obj.
- The UTC timestamp string in the history URL becomes utcTime, not test.
- The history data count becomes dataCount.

In the history parser, bets go into three lists depending on whether the seat name is 1, 2 or 3 characters long; longer names are dropped. The lists are called seatNoBetList, seatNo1BetList and seatNo2BetList, which hides that split and reads like seat numbers. I'll rename them singleBetList, doubleBetList and tripleBetList to match the length buckets. They are still passed to the History constructor in the same order, so positional meaning does not change. I'm not renaming GameHistoryClciked despite the typo. It is a method on InfoPanel_TZ that other code may call, so renaming it reaches outside this file; that is a separate change. The same goes for the History constructor's parameter names, which need a look but are not part of this.

Everything here is local to this file: locals and one method parameter. GameHistoryItemClicked keeps its name and signature; only the parameter name changes. A Unity inspector-wired event or a positional caller is unaffected, but a caller that passes the argument by name would break. I still need to check for that. The SFS keys "seat" and "bet", the JSON field names, the URL query keys and the message constants must stay byte-for-byte the same, because the server depends on them. I only touch identifiers, never string literals. I also have to check that each new name does not clash with a field or another local in the same scope. That means chip inside the foreach and try blocks, and limitReached next to mLimitReached.

Since behaviour should not change, tests should check that outputs stay exactly the same:
- the room-id formatting puts "TZ" in the middle for an even and an odd length;
- the bets SFSArray keeps the same keys and values;
- a re-bet larger than balance still throws NotEnoughCoinsException;
- going over the limit still shows MAX_LIMIT_REACHED;
- parsing a sample history JSON gives History entries whose three bet lists are grouped by name length and sorted the same way as before.